The "Mine" screen's level and task features are not covered end to end. Opening the user level should list each level's conditions with progress counts. The grade task list should show each task's progress. Only a task that is actually done should pay out: claiming it calls the award endpoint for that task alone, and the displayed grade total rises by the task's gold. Tapping an unfinished task must not request an award.

The existing tests in this file drive the running app through the Backend and App fixtures. They log in to the Mine screen and check text on screen, but nothing covers the level screen or grade tasks. The grade total shows as GradeSum "100" after login. PlayLevelGui should show a level's name, "鼓浪屿达人", and a row's condition with a count such as " (2/3)". The grade task list, reached from LotteryGui/GradeBg and GradeTaskTypeGui, should list tasks like "分享一次游览照片" with a CurrentText progress of "0/1".

The main risk is the award click handler. If tapping any task row sends a claim, then unfinished tasks would hit get-task-award. The client has to check whether the task is complete before it sends anything. After a successful claim it should refresh the grade sum rather than leave it stale. The fake backend probably needs to serve the level, condition and task fixtures and log requests, so the test can read them from backend.Console. I still need to check how those fixtures are wired in the other files.

The test should pin down several things. Row [1], which is unfinished, sends no get-task-award request at all, even after a one-second wait. Row [0], which is done, sends exactly GET /api/task/get-task-award?id=1, and never id=2. The grade sum then goes from "100" to "110", which is the ten gold. I rely on WaitFor with a five-second limit for the asynchronous UI. The back button and close-frame navigation are clicked but not checked, and the back button makes the later lottery steps start from the Mine screen.